When the player returns to the camp from the hangar, the plane-upgrade screen or an attack, the camp reloads the user from the device. The device copy was never updated, so the oil paid, battlepoints or upgrade start are lost on return. The device should keep these figures so the camp shows them.

The camp's UserManager loads the user from the device store, NewFormatUser in PlayerPrefs. MultiplayerHangarController and ImproveAirplanesController go straight back to MultiplayerMain without saving. AttackManager.OnAttackFinish sets only Multiplayer.Instance.UserData. So the camp probably rebuilds the user from a stale device copy, even though the server holds the right figures. The fix is to call UserManager.Instance.SaveUser(false) before each back-navigation, and after an attack to load attackFinish.user into UserManager with FromUserItem and then save it. Making the camp fetch the user from the server on every entry would also work, but it would change how the camp loads, which is a bigger step.

For tests, I add a Play.DeviceUser() helper that decodes NewFormatUser. HangarTests already decodes it inline, so that test switches to the helper, and the new tests share it. The AirForce tests press ButtonBack and check that the device holds 1100 and 200 oil, that the camp scene has loaded, and that planebegin is no longer DateTime.MinValue. The attack test checks that the device shows oil 400 and battlepoints 17.